Several prefab-preparation classes (events, town, story, social and others) each carry their own private copy of the same small routine that finds a view's prefab from its type name, rewrites the path from "Prefabs/" to "UI/", loads it and pulls out the view component. The copies are identical today but drift easily, and every lookup goes back to the resource loader. I want one shared way to get a view's prefab by type, used by all of these classes. The fix-ups each class applies should land on the same prefab object every later lookup returns.

Right now each Prepare method starts with a private generic ViewPrefab<T> constrained to ViewController. It asks ViewPath.GetViewPath for the type's name, replaces "Prefabs/" with "UI/", calls Resources.Load<GameObject>, and returns null when nothing loads or the component from the loaded object otherwise. EventPrefabs uses it for the home banner, the world-boss and collect rank and info views, the reward view and the multi-boss views. It also uses it inside HeldList<TView, TCell>. TownPrefabs, StoryPrefabs and SocialPrefabs hold the same body word for word.

The problem is the duplication itself, and what it hides. The knowledge of where a view's prefab really lives, the "Prefabs/" to "UI/" rewrite, is spread across at least four classes and probably more. Each Prepare also edits the loaded prefab in place: it swaps TableView for a grid, pads toggle arrays, fills tab entries, and adds parts and components. Those edits only matter if whoever instantiates the view later gets that same prefab object. Reloading through Resources on every call quietly depends on the loader handing back the same asset each time.

So I want one lookup that lives next to GetViewPath on ViewPath, since ViewPath already owns the name-to-path mapping, and that keeps hold of what it loads. Callers then change only in the call they make. The guards after each call stay as they are, such as the null checks and the "already done" tests like TabEntrys.Count == 0 or !(TableView is GridListController). Those guards keep each Prepare idempotent, and a cached prefab makes that matter more, because a second Prepare sees the already-patched object. I considered two other options. A shared base class or a separate utility class for the prefab helpers would also remove the copies. But it would put the path rewrite somewhere other than the class that defines paths, and these classes are static anyway.

There are edge cases to watch. A type with no prefab, or a prefab without the component, must still yield null, because every caller branches on that. I need to decide whether a miss is cached. Probably it should not be, so that a prefab made available later is still found. The cache key should be the type, or the type name that GetViewPath already takes. I also need to check that nothing else, such as the view-opening path, loads these prefabs separately in a way that would bypass the edits. The code that instantiates views probably needs a look so it uses the same cached object.

Every class with its own ViewPrefab copy must switch over and drop its private method. That covers EventPrefabs, TownPrefabs, StoryPrefabs and SocialPrefabs, and likely other preparation classes as well. The HeldList helper in EventPrefabs needs the same switch. Once nothing references the old private methods, they should be gone, so no stale copy with a different path rule survives.

A test should pin down four things. Looking up the same view type twice returns the same component instance. An edit made on the first result is visible on the second. A view type whose prefab is missing returns null without throwing. The resolved resource path keeps the existing "Prefabs/" to "UI/" rewrite. Running a Prepare twice should leave the prefab unchanged after the first run, which exercises the guards against the cached object.